The max-score calculation still parses note pattern files through the older pattern model and note class. The rest of the game now uses the shared note definitions. It should read patterns with those same types, so that scoring and gameplay agree on the note format.

Right now calculateMaxScore decodes the pattern JSON into a NotePatternModel through the toolbox's JsonDecode. It then iterates np.notes as Note objects and switches on note.type. Only "Tap" and "Hold" add score and combo, and the combo never resets, which models a perfect run. Elsewhere the code has moved to NotesModel and NoteDefinition, for example AudioController checks NoteDefinition.NoteType. So this method is probably the last consumer of the old types, and it ties the scorer to a model that may drift from what gameplay loads. The simplest fix is to decode into NotesModel and iterate NoteDefinition, leaving the counting logic alone.

I need to confirm that NoteDefinition exposes a type field with the same string values ("Tap", "Hold"). If type is an enum there, the switch cases need adjusting. I also need to confirm that NotesModel has a notes collection. A test should feed a small pattern mixing tap, hold and other notes and check that the resulting max score and combo count are unchanged.